Two problems exist in the camera model catalogue service. If GetAllModel and GetModel are called at the same moment on first use, both can start loading, and the catalogue may fill twice or be read while half built. The vendor name "i-pro" is also not recognised as IPRO. Loading should happen exactly once, and "i-pro" should resolve to IPRO.

GetAllModel checks Models.Count == 0 and calls InitModels without holding the Semaphore. Its own doc comment admits it can race with GetModel, which does use the semaphore. Two first callers can both see an empty list and both run InitModels. That can duplicate entries in Models, or in IdModelMap too if InitModels adds to both. I'll wrap the check and the load in Semaphore.WaitAsync with a try/finally that releases, so a failure inside InitModels doesn't leave the semaphore held. The empty-check stays inside the lock, so the second caller sees the filled list and skips loading. I'll also rewrite the doc comment to match. I should confirm that InitModels never takes the semaphore itself; if it does, this would deadlock.

I'm also adding an "i-pro" → "IPRO" entry to the vendor map next to "ipro". A test should fire GetAllModel and GetModel at the same time on an empty catalogue and check that each model appears once. Another should check that "i-pro" maps to IPRO.